The stock report screens each read per-item totals out of a DataSet with a small helper, but the names are inconsistent and terse: some screens call the helper N(d, t), and the kitchen and restaurant screens call the DataSet k. Reading the code, it is unclear what these hold. The names should say what the values are, the same way on every screen, and the behaviour should not change.

In the kitchen availability screen, each row's RAID is put on obj.id, and selectKitchenAvldetail fills a DataSet named k. If the "Wastage" table is missing, the screen shows the error and returns, because a failed sum drops its own table and every later one. Otherwise it reads the Issue, Receipy and Wastage totals through sum(k, table), which treats DBNull as 0. The name k tells a reader nothing. The counter-style screens have the same helper under the name N, with parameters d and t. I am renaming the local and the parameter to sums, and making the helper sum(DataSet sums, string table) everywhere, so all these screens read alike.

This is only a rename. I am keeping each helper's own null handling. The kitchen and restaurant versions rely on the Contains check done before the call. The counter versions also guard against a missing table or an empty one. I am not folding them into one shared method, because that would change how they fail. Nothing is persisted, so a test only needs to confirm that the grid values and the error path come out the same as before.